The cache builder for trend intervals needs to follow the updated settings-copy and channel-name helpers. It must still work on its own copy of the caller's settings, because the caller reuses them for the next slice and interval. It must also turn quantity names into value definitions as it does today.

Before it builds a slice, the cache builder copies its settings with DeepCopy. The comment explains why: the steps that follow overwrite devices, reference and definitions, and the caller reuses its settings afterwards. I am switching that copy to Clone, which the new cached aggregate repository also uses on generator settings. Whatever Clone copies for this settings type still needs a look. If the definitions list ends up shared with the caller, the later overwrites would leak back into the caller's settings. GetDefs maps each requested quantity name through ValueDefNameHelper.GetDefinitionsFromChannelName. That helper now takes a third argument. Callers elsewhere also move from the extension form to the static ValueDefNameHelper.GetChannelNameFromDefinition.

I pass false as the third argument. I expect that keeps today's parsing, but I should confirm what the flag means before relying on that. A test should build a cache for two consecutive slices from the same settings and check that the caller's definitions are unchanged after the first one. A second test should check that GetDefs returns the same definitions for a typical set of channel names as it did before.